The NNTP client library does not build. The decoding code still compares and assigns part states through the old `cMessageID.PartState` names. A message id's state is now an integer backed by `cMessageID.State`, with `Decoded`, `Error` and `NotFound`. Part-state handling needs to compile again and agree with the rest of the client, so that decode results and the "all parts decoded" check keep working.

The decode loop decides per part whether `yenc_decode` or `uu_decode` succeeded. It then writes `PartState.Decoded` or `PartState.HasDecodeError` into `id.state`. The completeness check walks from `first.part` to `first.part + parts - 1` and fails on any part that is missing or not `Decoded`. Both places use enum names that no longer match the state field. The error handling for missing articles elsewhere in the client has the same problem and moves to `(int)cMessageID.State.NotFound`. I could turn the field back into an enum. However, the other users are being written against the integer form with `State` values, so I cast at each use here too. Otherwise this file would be the odd one out. The mapping is a straight rename: decode failure becomes `Error`, success stays `Decoded`. The completeness logic keeps its bounds and conditions unchanged.

The decoding helpers this class calls do not have bodies yet: `verify_type_name`, `yenc_decode`, `uu_decode`, `assemble` and the public `decode`. For now I declare them with bodies that throw `NotImplementedException`, so the class compiles while that work is in progress. A test should pin down three things. A successful decode stores the integer value of `Decoded`, and a failed one stores `Error`. The completeness check returns false when any part in the range is absent or not `Decoded`. That test can only run once the helper bodies exist.